The inspection-order module's plug-in entry point and several companion files still declare and import the old Torvoza.Onsite namespaces, while the rest of the module uses Ecert.Onsite. The module should sit consistently under Ecert.Onsite so its types resolve and it builds together with everything else.

The plug-in entry file already imports Ecert.Onsite.Core.Commands, Host, Modules and Services. Yet its own namespace is Torvoza.Onsite.Modules.InspectionOrder, and it pulls in Torvoza.Onsite.Modules.InspectionOrder.Commands and Torvoza.Onsite.UI. Other files in the module, for example the one referencing Ecert.Onsite.Modules.InspectionOrder.Commands and the new storage class, already live under Ecert.Onsite.Modules.InspectionOrder. Types meant to share one namespace are therefore split, and imports point at namespaces that probably no longer exist. I'll rename the namespace declaration and the two usings to Ecert.Onsite. I leave the torvoZa using alone, since I'm unsure what it refers to.

The same rename has to reach RTFTextForm and its designer file, including the fully qualified ECSpellChecker references, and the InspectionPages factory. Alongside this I'm dropping stale usings elsewhere and adding a Document alias where the name is probably ambiguous. The real test is a clean build, plus checking that the host still discovers the plug-in under its new namespace. Any configuration that names the entry type by its full name still needs a look.